The formatted total price strings for an item, in both the regular and the U variant, come out wrong for large or precise amounts. Digits get rounded away or altered. These are money values, so the displayed totals must match the stored amounts exactly to two decimals.

The two string properties that format totals return a cached string when one is set. Otherwise they take m_emItem.TotalPrice or m_emItem.TotalPriceU, turn it into a string, parse that with Convert.ToSingle, and format the result with "{0:N}". A single-precision float holds only about seven significant digits. Any total with more digits than that, counting the cents, gets rounded to the nearest representable float before formatting, so the displayed amount can differ from the stored one. Switching the parse to Convert.ToDouble gives about fifteen significant digits, enough for realistic price totals. It keeps the same string-based conversion and N formatting, so the output stays the same for values that already worked.

I'm leaving the ToString round-trip in place. It still depends on the current culture parsing back what it printed, and that probably deserves a look separately. Converting to decimal would be stricter, but the ToString and ToDouble path is the smaller change. A test should format a total with eight or more significant digits, for example 12345678.91, in both properties and expect the exact N-formatted string. It should also check that an empty or missing value fails the same way as before.